In the buy menu, two things are off. Offline, buying full ammo is refused when the player's points exactly equal the cost, so a player with 50 points cannot buy ammo that costs 50. Also, after any grenade purchase attempt, including refused ones, the grenade counter shows the maximum grenade count rather than how many the player actually holds. Both mislead players about what they can afford and what they have.

The offline ammo branch checks SinglePlayerGameManager.Instance.upgradePoints - m_costOfAmmo <= 0, so having exactly the cost counts as too little. I want "enough" to mean the points left after paying are not negative. The comparison becomes less than -0.1f instead of less than or equal to zero, because upgradePoints is probably a float and an exact match should not be refused over a tiny rounding error. The refusal message and the early HideMenu stay as they are. The existing test sets the points to exactly 300 and expects the $300 refusal, which this fix makes false. I move it to 299, which stays below the cost under the new rule. It should still check that the message appears and that the HUD money is unchanged at $ 299, both after the refused ammo purchase and after the later refused health purchase.

For grenades, both the IngameInterface branch and the SinglePlayerGameManager branch set nadeCount.text to maxNades after every outcome, including refusals. Instead of restricting the update to successful buys, I keep it running on every outcome but read wm.allWeapons[1].grenadeLauncher.ammoCount. That way the display always matches the grenades actually held, whether the purchase went through or not.